In the payment view model, two order-creation paths have exception handlers that contain the same block of code. On the UI thread, each one clears the loading flag, sets the status text to "创建订单异常: …" and marks the order "异常", choosing the WeChat or the Alipay side by payment type. Because the logic is written out twice, a fix to one copy can easily miss the other. The two should share a single implementation, and the behaviour users see must stay exactly the same for both payment types.

Right now there are two catch blocks in this view model, one around line 954 and one in the later method that uses a stopwatch. Each calls Application.Current.Dispatcher.InvokeAsync with the same lambda. If paymentType is "wechat", the lambda sets IsLoadingQRCode to false, sets QRCodeStatus to "创建订单异常: " plus ex.Message, and sets OrderStatus to "异常". For any other value it sets the Alipay equivalents instead: IsLoadingAlipayQRCode, AlipayQRCodeStatus and AlipayOrderStatus. The only difference between the two sites is that the second one stops its stopwatch first and carries a comment about matching the failure branch.

I'll move the dispatcher call into one private async method that takes the payment type and the exception, and have both catch blocks await it. The stopwatch.Stop() call stays where it is in the second handler, because the helper should do nothing except update the UI. I'll keep the comparison as it is now: anything that isn't "wechat" goes to the Alipay side. Changing that to an explicit check for Alipay would alter how unexpected values are handled. I also considered making the failure branch mentioned in the comment use the same helper, but its messages probably differ, so I'll leave it alone.

The helper still awaits InvokeAsync, which keeps the ordering the callers had before: the state is updated before the method returns. A test should force order creation to throw for each payment type and check that the matching loading flag becomes false, the status reads "创建订单异常: " followed by the exception message, and the order status is "异常". It should also check that the properties for the other payment type are left untouched.